Reading a table in chunks returns the wrong rows when a filter is active or when the last chunk is only partly full. Each chunk's key window is worked out over the whole table, so filtered chunks come back short or skip matching rows. The final chunk also repeats keys already returned by the previous one. Each chunk should hold exactly the next run of matching rows in key order, with no gaps, no repeats, and a short last chunk holding only the remaining rows.

The chunk command nests three selects. The innermost takes TOP offset+chunk_size primary keys ascending from the table. The middle one takes the TOP chunk_size of those in descending order. The outer select fetches the rows whose key is in that set and also meets the caller's where clause. The filter only applies at the outermost level, so the key window is counted over unfiltered rows. A filtered read therefore gets chunks that are short, or empty, and matching rows are never reached in order. The second flaw holds even with no filter. When fewer than offset+chunk_size keys exist, the middle TOP chunk_size descending reaches back into keys that earlier chunks already returned, so the tail is duplicated.

I mean to fix both inside the same template instead of rewriting the paging. I pass the filter, as a WHERE prefix or an empty string, into the innermost select so the window counts only matching keys. In the middle select, when offset is above zero, I exclude the first offset filtered keys with NOT IN over a TOP offset subquery. That subquery uses the same filter and ordering. The TOP chunk_size descending then picks only from keys after the offset, so a partial last chunk cannot overlap. With offset zero the exclusion is left out entirely. The outer select keeps its existing where-plus-AND so the final rows still honour the filter. I should check that the table placeholder in the template and TableName in the exclusion refer to the same table.

Tests should cover several cases. Filtered chunks should return consecutive matching keys. The last partial chunk should hold only the remainder. The union of all chunks should equal the filtered set with no duplicates. Offset zero and an empty where clause should behave as before.